Dragging a grid row onto a radial gauge on a dashboard does nothing today. The gauge should accept such a row, showing a copy cursor only when it can use the row, and on drop should rebind to that row's value, the way other drop targets already do.

During setup, the gauge control only hooks gauge1.MouseClick, so drag events over it are never handled. The control already has can_drop and do_drop, which judge and apply a DataRowView. Nothing connects a Windows Forms drag onto gauge1 to those methods. So I'll subscribe to DragOver and DragDrop next to the MouseClick hookup. A small static helper will pull the dragged GridViewDataRowInfo out of e.Data and return its DataBoundItem as a DataRowView. I'm reusing can_drop and do_drop rather than writing new gauge logic, so the drop rules stay in one place.

Edge cases: e.Data can be null, the payload may not be a grid row, and the bound item may not be a DataRowView. In each case the helper returns null. I still need to check that can_drop handles null and returns false, so the effect becomes None. A test should build a gauge with a $DropValue query, drop a grid row with a different customer, and check that the needle and title follow that row.